On the alliance main screen, each row of the member list has a worship button, but tapping it does nothing. Players expect to be able to worship a fellow member for free from that row, as the game intends. Make the button send a free worship for the member shown in its row, so this daily alliance interaction works from the member list.

When the panel builds its member rows, it looks up each row's name label, vocation label and the worship button (`LJUIButtonWarship`), and stores them in an item in `_members`. The alliance button in the same row already gets its row index as text in `userData` and a message handler, and `OnClickBtnMember` parses that index back to pick the member. The worship button gets neither, so clicking it reaches no code. I'll follow the same pattern: store `i.ToString()` in the worship button's `userData` and attach a handler. The handler casts the sender to `LJUIButton`, converts `userData` back to an index into `_members`, and reads that member's `CharId`. It builds an `OPAllianceWorship` with that id and `LJAllianceWorshipType.Free`, and sends it as an `LJMsgDtOperation` with operation code 0xc3 to the data layer. This avoids keeping a separate button-to-member map, and it matches how the panel already routes row clicks.

I still need to confirm that 0xc3 is the alliance data's worship operation, and that the data side turns it into a worship request to the server. I also need to check that rows beyond the current member count are hidden, because otherwise the index could point at an empty or stale entry. A test should open the main screen with a second member, click that row's worship button, and check that a free worship for that member's `CharId` reaches the server.